The UI panels reach every shared manager through the long generic form `MonoSingleton<X>.Instance`. This covers `TailManager`, `GameInfo`, `UI`, `RoadManager`, `SkinManager`, `GameLogic`, `RaceManager` and `GameController`. The repetition clutters the tail, road, skin and ready screens and their buttons, and it makes the calls harder to read and search. Call sites should use each manager's own `X.Instance` form instead. Behaviour must not change: the same screens open, the same counts show, and skins are applied exactly as they are now.

Today the tail panel reads the current tail id, the unlocked and max counts and the star total through `MonoSingleton<TailManager>.Instance` and `MonoSingleton<GameInfo>.Instance`. It confirms new unlocks, shows the ready panel, and on exit asks `MonoSingleton<UI>.Instance.skin.ApplyChanged()` whether to skip its slide-out. `OnSkin` and `OnRoad` toggle sibling panels through the same generic accessor, and `ApplyChanged` calls `SetSkin` only when `prevId` differs from `curId`. Nothing here is broken. The problem is only noise, because the generic wrapper is spelled out at every call site in this file and in the road, skin, ready and tail-button scripts.

I want each call to read `TailManager.Instance`, `UI.Instance` and so on. I expect these classes already derive from `MonoSingleton<T>`. If so, the inherited static `Instance` is reachable through the derived class name, and the rewrite is purely syntactic. I still need to confirm that none of these classes declares its own `Instance` member that would hide the base one and return something different. Editing only the call sites is better than adding forwarding properties to each manager, because it leaves the singleton mechanism alone.

The order of side effects has to stay exactly as it is. That includes `ConfirmNewUnlockSkin` before `ready.Show()`, the early return when the skin panel's `ApplyChanged` is true, and the `prevId != curId` guard. The sibling files need the same mechanical replacement, and the project should have no remaining `MonoSingleton<` uses outside the base class, so that there is one consistent style. A test, or a quick play-through, should check that opening the tail screen still shows the correct counts, that switching between tail, road and skin still toggles the right panels, and that a changed tail is applied on exit.